The configuration file watcher in the Oracle2SMCenter working thread takes its directory and its file-name filter from two different derivations of the settings path. The directory string it assembles by hand is never used. The watcher should get both parts from one consistent split on the platform's directory separator, as the SolMan2SMCenter service does, so reloads work the same way on every platform.

Right now the thread splits `Configuration.Instance.XmlFile` on both '\' and '/' and takes the filter from the last part. It also builds a `path` string from the other parts, always joined with '\', but then ignores it and sets `xmlFileWatcher.Path` from `Path.GetDirectoryName`. So the directory and the filter come from unrelated logic, and the loop is dead code. I will split on `Path.DirectorySeparatorChar`, join the parts with that same character, and hand the result to `xmlFileWatcher.Path`. That way Path and Filter come from the same array. I prefer this over deleting the loop and using `GetDirectoryName`/`GetFileName` because it keeps this service in line with SolMan2SMCenter, which gets the same change.

The join condition also has to change. It currently tests `path.Length == 0`. For a rooted Unix path such as "/etc/cfg.xml", the first part is empty, so that test treats the next part as the first one and the leading separator is lost. Testing `i == 0` keeps the root. Probably an edge case still needs a look: a bare file name, or a path that uses the non-native separator, would leave the directory empty. A test should confirm that "C:\svc\cfg.xml" on Windows and "/etc/svc/cfg.xml" on Unix give the expected Path and Filter.